Many source files still import namespaces from the old database and WCF layers, such as the Database interface and WCFUtility, even though nothing in them uses those types any more. This clutters the code and ties projects to assemblies they no longer need. These stale imports should go.

This file imports VELTATIA.TRS.Common.Database.Interface and VELTATIA.TRS.WCF.DB.WCFUtility, but as far as I can tell nothing in it uses a type from either namespace. The types it actually needs probably come from the core, package, configuration, cache and WCF.DB.Objects namespaces, and those imports stay. The unused imports are left over from the old data-access layering. They keep a false dependency alive and make it harder to see which assemblies the file really needs. I am removing them here and in many other files across the solution in the same sweep.

The risk is an extension method or a type that resolves only through one of these namespaces. If one exists, removing the import breaks the build rather than changing behaviour silently, so a clean compile is the real check. I still need to look closely at any static or aliased imports. Where another file needs a replacement namespace, I add it there. There is no runtime behaviour to test, so a successful build and the existing tests passing are enough.